The database-status and compatibility-level mapping code boxes values into temporary Object variables just to call ToString() before passing them to Enum.Parse. The skip loop also catches an exception into a variable and copies its message into a local string that nothing reads. This adds noise and misleads readers about what is being parsed. The code should be simplified so each value is parsed directly, with behaviour left exactly as it is.

In three places the code assigns a value to an Object local and then calls ToString() on it to feed Enum.Parse. For the integer status this boxes iStatus only to get its decimal string, which iStatus.ToString() gives directly. For sCompatLevel and dbInfo.Status the values look to be strings already, so the round trip through Object does nothing. In the loop that skips inaccessible databases, the catch binds err and stores err.Message in an unused local called error. That is dead code and probably raises an unused-variable warning. The fix is to pass iStatus.ToString(), sCompatLevel and dbInfo.Status straight to Enum.Parse, and to make the catch parameterless. I am not switching to Enum.TryParse, because the existing catch blocks carry the fallback paths: the "Unknown" status, the default compatibility name and the skip. Changing the control flow goes beyond a cleanup.

On edge cases, a null dbInfo.Status used to throw NullReferenceException on ToString() inside the try. Now Enum.Parse throws ArgumentNullException inside the same try, and both end in the same continue. Unparseable text such as "Unknown" still throws and skips the database. Comma-combined flag strings like "Offline, AutoClosed" still parse. Tests should pin down that a known status code maps to its name and an unknown one maps to "Unknown". They should also check that a compatibility level parses to its enum name, and that databases with Inaccessible flags or an unparseable status are skipped.